Downloading and decrypting an XML file leaves temporary files behind on every call. It also ignores the caller's retry count, and it carries on when unzipping fails, which produces a misleading error further down. Temp files should always be cleaned up, the requested number of tries should be honoured, and an unzip failure should be reported clearly.

Right now downNdecryptFile creates two temp files with GetTempFileName inside the try block and never deletes them. Each call leaks two files in the temp folder. It also passes a hard-coded 4 to downloadFile instead of numOfTry. And it drops the bool from fileZipper.unzipFile, so a failed unzip moves on to CryptorEngine.decryptFile and fails there with an unclear cause. I'll move the two temp file names above the try so a finally block can see them and delete both. I'll pass numOfTry through, and throw an exception naming the url when unzip returns false.

Deleting only works if nothing still has the files open. So unzipFile has to close its streams in a finally, and decryptFile has to close its reader before it decrypts, not after. A test should check that the temp files are gone after both a good call and a failed one, and that numOfTry reaches downloadFile.